The context-menu code that builds the "Timer-Texte" submenu keeps that submenu in a variable called subItem1. The name says nothing about what the menu holds, so the logic is harder to follow. That logic decides whether a snippet goes into the submenu or straight into the main menu. I'd like a descriptive name, with the explanatory comment updated to match. Menu behaviour must not change.

Right now the popup handler declares subItem1 as a DXSubMenuItem initialised to null. It creates the item only when TimerButtonConfig.Count is greater than 2. In that case it gives the item the caption "Timer-Texte", sets BeginGroup, adds it to dispColl and adds it to e.Menu.Items. Later, each snippet item after the first is added to subItem1 if subItem1 is non-null, and to e.Menu.Items otherwise. The name subItem1 hides the fact that the null check is really the question "do we have a timer-texts submenu?". I'm renaming it to timerTextsMenu, which matches its caption and reads clearly in that branch. The sibling clean-ups elsewhere give the same treatment to names like reader1, contactType1 and f1.

This is a local variable, so the rename touches only its declaration, the creation block and the null-check branch. The comment above it also names the variable, so I'll rewrite that comment to say timerTextsMenu and re-wrap it. The behaviour stays exactly the same. With two or fewer buttons the variable stays null and the snippets go into the main menu. Above that count the submenu is created once and receives the items. There are no new code paths to test. A quick check that the menu still shows the submenu for three or more timer buttons, and flat items for two or fewer, is enough to confirm nothing drifted.